When other-income (OtrosIngresos) or other-expense (OtrosEgresos) documents are saved, the package data on their detail lines, such as CantidadBultos, does not end up in the database. It should be stored with each detail row so inventory documents keep their package counts.

Right now each detail is inserted with Agregar, which returns the new detail ID. That ID is written back onto the edit line: detalleEdicion for incomes and item for expenses. The detalle object itself never receives it. The very next call is ModificarDatosBultos(detalle). It probably locates the row by the detail's own ID, which is still unset, so the update likely touches nothing and the package fields are lost.

The smallest fix is to assign the returned ID to detalle as well, right after Agregar. I could change ModificarDatosBultos to take the ID as a separate argument, but that alters the data-layer API, and the object is already meant to carry its ID. Each class inserts details in two separate places, so all four call sites need the fix, not just one.

For the test, I extend the existing income-then-expense scenario. It reads CantidadBultos straight from DetalleOtrosIngresos and DetalleOtrosEgresos for those documents, rounded to two decimals. It expects 10.00 and 5.00, which confirms that both tables actually persist the bultos values.